The driver's unit-type enumeration now uses new member names: w1Old, w1New, w2, w2a2Unspecified, a2, n1 and a3. The week program's flow-to-pressure conversion still uses the old names, so it no longer builds. Each unit model must keep getting the same pressure formula it gets today.

Today the switch on DeviceMgr.Current.DeviceInfo.UnitID picks a pressure formula per unit. w1 uses flow/2.2. w2 uses a quartic polynomial. w4SE uses another polynomial. w4DK and n1 share a third. w4FI uses flow/3. The other places that switch on UnitID map the old members to new ones in the same way: w1 becomes w1Old, w2 becomes w1New, w4SE becomes w2, w4DK becomes w2a2Unspecified, and w4FI becomes a2. Those places include the unit-name lookup, which maps them to Common.UnitID_w1 and UnitID_w2a2, and the wizard's flow conversion. I follow the same mapping here so every model keeps its formula. The trap is the name w2. It used to mean the second w1 model, and now it means the former w4SE. Matching case labels on that name alone would give the wrong curve.

I change only the case labels. The formulas, the n1 fall-through and the a3 case stay as they are. The new names probably keep the same underlying values, but I still need to check that against the driver. A test should pin each UnitID to its result for a fixed flow. For example, w1Old should give flow/2.2, a2 should give flow/3, and w2a2Unspecified and n1 should give the same value.